Documents that have a company box in their tool bar, such as the DEUV recipient window, cannot currently switch companies. Company selection is always reported as disabled, the box is never filled, and there is no notion of a current company. Users who work for more than one company need the box to list the installation's companies and preselect one. Picking another company should make it the current one and update the document's state. Unsaved edits must not be lost silently: if the user declines to close the current work, the box should return to the previous company.

Right now VDocumentController answers IsCompanySelectionEnabled with a virtual method that returns false. It has no list of companies, no reference to a combo box and no selected index. A form like TVDEUVRecipientForm carries a TVCompanyComboBox (FirmaComboBox), but nothing fills it or reacts to it, so states have no company to work against. The base controller is the natural place to keep this, because every document goes through it and already owns mState and Run.

I'll load the companies lazily through Company.GetCompanies and keep an index into that list. GetCurrentCompany returns the entry at the index, or null when the list is empty, which covers installations without companies. InitCompanyComboBox fills the box from the list. It selects the current index when the list has entries and -1 otherwise, remembers the box, and hooks SelectedIndexChanged. Enablement then means the box has been wired, and the method is no longer virtual. Any subclass that overrides it needs checking. When the selection changes, I ignore -1 and a re-selection of the current index. Then I ask OnClose so pending edits get their chance. If that refuses, I put the box back to the old index. The early return on an unchanged index stops that reset from looping. Only after that do I store the index and forward the change to mState.CompanySelectionChanged inside Run. That state method probably still needs adding across the states.

Forms must call InitCompanyComboBox during Initialize. Tests should cover: an empty company list gives null and a box with no selection; a refused close restores the old selection and leaves the current company unchanged; an accepted change updates GetCurrentCompany and reaches the state once.